When a controller closes the TCP connection partway through a reply, the TalsaRen endianness probe (and probably the ACR parameter read too) does not fail: it can keep waiting forever and hang the caller. Such a cut connection should surface quickly as an error: an IOException from DetermineEndianness, a SocketException from the ACR read. The tests should guard against hangs coming back.

The test class already has a helper that starts a loopback TcpListener and returns its port. Nothing in the tests covers a server that sends only the first bytes of a reply and then closes the socket. The likely cause of the hang is in the session's read loop: it probably treats a zero-byte receive as "no data yet" instead of end of stream, so it never stops. I still need to check the session and ACR read code and fix it there. For the test I want a second helper that accepts one connection, reads the request into a 256-byte buffer, sends a given short start of a reply, closes the socket and stops the listener. The ACR controller connects to a fixed default port, so the helper takes an optional port. Because an earlier test's server may still hold that port, the helper retries listener.Start on SocketException, up to 100 retries with a 20 ms sleep between them, rather than failing at once.

The new test serves two bytes, connects a TalsaRenCommSession, and runs DetermineEndianness inside Task.Run, asserting that it throws IOException. The outer Wait(5000) matters. If the code regresses into a hang, the test fails with a clear message instead of blocking the whole run. It then disconnects the session. The ACR test in the other file reuses the same helper on AcrTcpConnection.DEFAULT_ACR_PORT.